The map editor's warning check can crash when a wave system's team index is not -1 but is past the end of the map's team list, for example after teams have been deleted. Such a wave system should get the same missing-team warning as an unassigned one, with no crash.

Right now the validation loop in MapEditorGUI only treats ws.team == -1 as "no team". Every other value goes straight into the else branch, where it indexes waveSystemsForTeamCount[ws.team] and then waveSystemSpawnPointCount[ws.team]. The comment there already admits the index is never range-checked against the team list. If a team is removed and a wave system still points at an index that is now too high, that indexing probably throws. I'm assuming both arrays are sized to editedMap.teams.Count, but that still needs confirming.

The cleanest fix is to widen the existing check so that indices above editedMap.teams.Count - 1 also produce the MissingWaveSystemTeam warning. A stale index is, in effect, a missing team, so it should give the same feedback. I'll also reword the comment to say the index is now known to be in range. Other negative values besides -1 still fall through to the else branch. A test should build a map with fewer teams than a wave system's team index, then check that it gets the missing-team warning and does not crash. A second test should confirm that a valid index still counts normally.